Two lookup methods for retirement wishes store the result of the data-access call in a local variable and then return it on the next line. Each should return the lookup result directly, so the pass-through code is shorter and easier to read. Behaviour must stay exactly the same.

RechercherTousLesDesirsDeRetraites and RechercherLeDesirDeRetraiteDUnJoueur are thin static wrappers around Retraite_DAO. Each puts the DAO result in a local variable, listeDesirs or retraite, and returns it immediately. The variable adds nothing: no null check, no transformation, no logging. Returning the DAO call directly says the same thing with less noise. The method names, their parameters (id_joueur) and the return types List<Retraite> and Retraite stay as they are, so callers are unaffected.

Because this is a pure refactor, null or empty results from the DAO pass through unchanged, just as before. I'm leaving InsererDesDesirsDeRetraite and the other methods alone. They may follow the same pattern, but that still needs a separate look. No other file needs to change. A test would only confirm that each wrapper returns exactly what the DAO returns, including a null result for a player with no wish. Existing behaviour tests probably cover this already.